On the calibration choice screen, the three solution types lead to inconsistent and wrong next screens. Standard 1 goes to the blank-before-run start, Standard 2 and Sample go straight to titrant calibration, and Sample is tagged as an end-point calibration. Standard 1 and 2 should first verify the password and calibrate the syringe. Sample should be tagged as a sample calibration and start with the closed-system test. Leaving the screen should return to the main home page.

Today the confirm branch routes each `SolutionType` differently. Standard1 sets `VolumeCalibrationType.Titrant1` and goes to `NavigationProfile.BlankBeforeRun_Start`. Standard2 sets `Titrant2` and goes to `TitrantCalibration_Start`. Sample sets `VolumeCalibrationType.EndPoint` and also goes to `TitrantCalibration_Start`. So Standard1 and Standard2 enter different flows even though both are titrant volume calibrations, and Sample carries the wrong calibration type. I'll send both standards to `NavigationProfile.VerifyPasswordAndCalibrateSyringe`. For Sample I'll set `VolumeCalibrationType.Sample` and navigate to `NavigationProfile.PerformTestOfClosedSystem`. The application assignment from `_applicationsAsArray[_matchIndex[View.ChoiceSelected]]` stays as it is.

The Previous, BackHome and Left buttons currently call `OnNavigationRequested(NavigationMode.HomeProfile)` with no profile, so where they land is implicit. I'll pass `NavigationProfile.HomePageMain` so the exit goes to the main home page on purpose. The navigation resolver elsewhere treats `NavigationProfile.None` specially for PopProfile, Back and Forward, which is probably why an explicit profile matters here. I still need to confirm that the resolver maps `VerifyPasswordAndCalibrateSyringe`, `PerformTestOfClosedSystem` and `HomePageMain` to real presenters.

Tests should pin down the following:
- Each choice reaches the expected first screen.
- The context holds the right `VolumeCalibrationType`.
- Backing out ends on `MainPresenter`.

The calibration tests are also being changed to wait for the analysis sequencer to stop after reaching the main menu, so a follow-on run doesn't start under a still-running thread.